Reading options through the overloads that accept a custom SELECT list only works when the list names every options column. A narrower list fails outright while the rows are being mapped, and the DataTable read quietly depends on the columns arriving in the table's physical order. Callers should be able to select just the columns they need, in any order. Typed rows should leave unselected properties at their defaults, and DataTable results should hold the selected columns in the order given. The same should hold for the other data classes that share this pattern.

Right now the options MapRecords resolves all five ordinals up front with reader.GetOrdinal: SVar, SType, SEditable, SDefault and SNotes. GetOrdinal throws when a name is not in the result, so any projection that leaves a column out fails before the first row is read. The comment beside those calls even tells callers they must include all five. The DataTable path has a separate weakness. It builds the fixed table from CreateDataTable, fills a reused values buffer with reader.GetValues, and hands it to LoadDataRow. That loads by position, so a reordered or partial select list puts values into the wrong columns or fails on the type.

For the typed path I want a lookup that reports a missing column instead of throwing. I'll add a shared FindOrdinal on iQBDB that returns -1 when the name is absent. Every data class needs the same behaviour, and the question, subquestion and TSTList classes share the same GetOrdinal lookup. Wrapping GetOrdinal in try/catch per column would also work, but it treats a normal case as an exception and could hide real reader faults. A scan over the reader's field names is cleaner. It should probably match names the way GetOrdinal does, including its case-insensitive fallback, so existing SELECT * calls resolve exactly as before. Each assignment is then guarded by a 0 <= index check ahead of the existing IsDBNull check, so an absent column leaves the property at its default.

SEditable needs care. It is read with no DBNull check, so I guard only on presence. If the column is selected and holds NULL, Convert still throws as it does today. The comment ties that to AllowDBNull being false on the DataTable column. Changing null handling is a separate question, and I'm not touching it here.

For the DataTable path I'll add a MatchColumns helper on iQBDB, called right after CreateDataTable and before BeginLoadData. It should cut the table down to the columns the reader actually returns and reorder them to the reader's order. Then the positional LoadDataRow stays correct and I keep the reused buffer and the fast load. The other option was to drop positional loading and assign each value by name per row. That costs more per row and discards the existing loop for no real gain. I still need to settle what MatchColumns does with a reader column that CreateDataTable doesn't define, such as an expression in the select list. The values array is sized from reader.FieldCount, so the table must end up with the same count or LoadDataRow will misalign. Probably the right answer is to add such columns untyped, or to reject them clearly. I need to check the helper against that. The missing EndLoadData call and the paging counter stay as they are.

Outside this file, the same switch applies to the question, subquestion and TSTList classes. Their doc comments still say the projection must list every column or keep the CreateDataTable order, and those need rewording. The CreateGetCommand comment about SELECT * order also goes away, because order no longer matters.

Tests should cover four things. A projection with a subset of columns should give rows whose other properties keep their defaults. A permuted projection should give a DataTable whose columns follow the select order with values under the right names. SELECT * should produce the same rows and table as before. Paging and totalRecordCount should be unchanged with a partial projection. One more case: a selected SEditable column holding NULL should still throw as it does today.